Stencil shadows misbehave in three ways. Giving a shadow mesh an ordinary source such as a box, with only position and normal, fails or builds a wrong volume, because the source must already use VertexS with 16-bit indices. A pixel that lies inside a single shadow volume is never darkened, so only overlapping shadows show. After shadow drawing, restoring the render settings leaves alpha blending on, which spoils whatever is drawn next. I want any mesh to cast a correct volume, every shadowed pixel darkened, and blending left off afterwards, with tests that pin all three.

Today SetOriginalMesh wraps the source's Direct3D mesh directly, as its comment says. It therefore only works when the source already has VertexS layout and 16-bit indices, because UpdateMesh reads the vertex and index buffers in that form. A box built by ConvertToBox has only position and normal, so it does not meet that requirement. I could check the format and reject other meshes, but the DX mesh can be cloned into a declaration. So I would rather build a VertexS copy with the constructor that takes the device, the source mesh and a VertexDeclaration made from VertexS.GetVertexElements. Then any vertex format works. The copy also no longer shares the source's buffers.

The stencil setup sets ReferenceStencil to 1 with Compare.Less. Its own comment says that passes only where the stencil is greater than 1, meaning pixels inside a volume more than once. After the front and back passes, a pixel inside one volume holds exactly 1, so it must pass too. Compare.LessEqual with reference 1 gives that. RecoverSetting currently turns AlphaBlendEnable on when it should switch blending off, so I set it to false.

The tests should pin the geometry as well as the states. For the box with light (0,5,0), I expect 120 volume vertices. I will read m_pVertices through reflection and check that every near vertex is a box corner. I will also check that every far vertex becomes a corner again once I add 10 times the light back, which matches a far end pushed by -10 times the light. An oblique light such as (2,3,1) should give 72. The existing square case with 24 vertices must still hold. The render-state test should assert reference 1, LessEqual, and AlphaBlendEnable false after RecoverSetting. The subarray helper and the test's use of Math need checking.